The end-to-end read test for the nine record kinds (Dan, Bu, Zu, Lin, Total, Month, Day, Week, Hour) builds the list of kinds to fetch by hand and hands it straight to the task manager. Users never do that: they tick boxes in the data-sync dialog and press OK. If that dialog mapped a box to the wrong kind, or dropped one, the test would still pass. The test should choose the kinds the way a user does, through the dialog, so that a broken selection shows up as a missing or wrong record in the report forms.

Right now each entry in the test's `kinds` table carries an `Op` field, a `DeviceInterfaceOption` such as `diOTDanRe` or `dioTHourRe`. A loop writes each kind's record file into the folder and copies `Op` into a `ticked` array, and that array goes directly to `PublicDefine.TaskManager1.AddTask` with `TaskOption.toRead`. The test runs the upload handler's path from `CommunicateWindow` onward, but skips the step before it: choosing what to read in `syncdatafrm`. That makes the test a copy of the checkbox-to-option mapping rather than a check of it.

My plan is to take `Op` out of the table and let the real dialog produce the options. I create a `syncdatafrm`, find each checkbox by name (`chkDan`, `chkBu`, `chkZu`, `chkTotal`, `chkMonth`, `chkDay`, `chkWeek`, `chkHour`, `chkLin`), set it checked, and invoke `btnOK_Click` through the same reflection helper `Call` the test already uses for private handlers. I then pass `frm.DeviceOp.ToArray()` to `AddTask` in place of `ticked`. The file-writing loop becomes a plain `foreach`, since it no longer fills a parallel array. I considered keeping `Op` and asserting that `DeviceOp` matches it. That would keep a second copy of the mapping in the test and check list equality, not behaviour. Letting the downstream checks on each form's column and value do the judging is stronger: if a box maps to the wrong kind, that kind's form shows nothing or the wrong thing.

I use `Controls.Find(box, true)` with recursive search because the checkboxes probably sit inside a group box or panel, not directly on the form. Indexing `[0]` means a misspelt or renamed control fails loudly with an index error rather than quietly ticking nothing. That is what I want. The name list has to match the designer names exactly, so I still need to confirm them against the form.

I need to look at what `btnOK_Click` does on a form that was never shown. If it closes the form, sets `DialogResult`, or disposes itself, `DeviceOp` must still hold its contents afterwards. If it validates something, for example requiring at least one box or some other field, the test has to satisfy that. I also need to confirm that `DeviceOp` is filled freshly on each click and not appended to from a stale state. It is probably a list, given the `ToArray()` call.

The order the dialog returns options in probably follows its own checkbox order, with Lin last. The `kinds` table has Lin fourth. That should not matter, because each kind is read into its own file and checked in its own form, but I should make sure nothing downstream assumes the order matches the table. The rest of the flow stays as it is: `CommunicateWindow_Load`, `okbutton_Click`, the `timer1_Tick` on `CmmView`, the wait loop of up to 400 sleeps of 50 ms on `IsCloseed`, and deleting the folder. I also swap the comment's wording so it lists the ticked kinds before the chosen scales, matching the new order of steps.

What the test should pin down afterwards is that ticking all nine boxes and pressing OK yields exactly the options needed to read all nine files. Each report form then shows its expected value in its named column, for example `plunum` 12, `ispcsflag` 计数, `groupNo` 6, `ptotalprice` 7.5, `Hour23` 8. A dropped or swapped mapping in the dialog then fails on a specific form.